When the winner scene is hidden, the result elements stay on screen: the three judge cards, the result display, the continue button, the double-point marker and the player and enemy win texts. They should appear and disappear together with the winner scene so that no stale result is left visible.

In this part of the Scene setup, a list of child/parent name pairs is walked. Each child found with G is reparented under its parent and switched on with SetActive(true). After that, Animator components are added to a set of named objects. The result UI objects (judge1, judge2, judge3, result, continuebutton, doublePoint, PlayerwinText, EnemywinText) are probably not under winnerscene. If so, deactivating winnerscene does not take them with it, and they linger on screen. The simplest fix is to parent them under winnerscene, so that its active state governs them through the hierarchy.

I could add these names to the pair list, but that loop also calls SetActive(true) on each child. These cards probably need to keep whatever active state they already have, for example a win text that only shows for the winner. So I'll do a separate loop that only sets transform.parent. I reparent with transform.parent and not SetParent(…, false), so world position is kept, which matches the existing loop. The code that hides winnerscene is outside this block and still needs a look to confirm the cards go with it. A test should toggle winnerscene and check that each card's activeInHierarchy follows it.